Converting a System.Drawing bitmap into a WPF image leaks a GDI handle on every call. In a long-running UI that loads many images, this can use up the process's GDI handle quota and break rendering. The conversion should free the handle once the image is built.

Right now loadBitmap passes source.GetHbitmap() straight into Imaging.CreateBitmapSourceFromHBitmap. GetHbitmap makes a new GDI bitmap handle on every call, and nothing ever releases it, as the existing comment admits. CreateBitmapSourceFromHBitmap copies the pixels into the BitmapSource, so the handle is not needed after that call returns. The fix is to keep the handle in a local, build the BitmapSource, and release the handle with gdi32's DeleteObject in a finally block. I'll declare that through a private static DllImport on the class.

The finally matters because CreateBitmapSourceFromHBitmap can throw, and the handle still has to be freed then. I'm ignoring DeleteObject's bool result because there's nothing useful to do if it fails. The returned BitmapSource doesn't depend on the handle, so callers shouldn't need to change, but it's worth checking how the result is used. A test should call loadBitmap many times and confirm the process's GDI object count stays flat, and that the returned images still have the right size and pixels.